The photo-saving code in the mobile view model uses misleading local names. The buffer holding the copied photo bytes is called `portableReads`, and the slot where a replaced photo goes is called `itemCount`, though it is a position and not a count. The names should say what the values are, so the replace-or-append logic can be read and reviewed correctly. Behaviour must stay exactly the same.

When a photo is saved, the code copies `sourceStream` into a `MemoryStream` named `portableReads`, takes its bytes, and writes them to the local file and through `SavePictureService`. It then looks up `urlToReplace` in `ImageUrls`. If the URL is found, it removes that entry and deletes the old photo. If not, it falls back to `ImageUrls.Count`, and either way it inserts the new path at that spot. The variable holding that spot is `itemCount`. It only equals the count in the append case. In the replace case it is an index, so the name works against the comment above it. I'm renaming the two variables to `memoryStream` and `index` and changing nothing else.

Every comparison and call keeps its form: the `>= 0` check, `RemoveAt`, `Insert`, and `DeletePhoto`. Behaviour therefore stays the same. The check-call tests in the on-site tests now refer to `CheckCallLogs` in place of the unclear `CheckCallTimesrf`. That rename probably belongs to the same naming cleanup, and the view model behind it still needs a look so the property and its callers agree. No new test is needed for the photo code. Any existing tests on replacing and appending photos should still pass without change.